In btnSet_Click, the same logic for turning a date-time picker into a time is written out twice, once for the start picker and once for the stop picker. It keeps the picker's time to the shown minute, dropping the seconds, or gives DateTime.MinValue when the picker is unchecked. The duplication makes the two easy to drift apart. The wanted outcome is one shared definition of this rule, with the behaviour left exactly as it is now.

Right now btnSet_Click works out start and stop with two nearly identical expressions. Each one checks dtp.Checked. If the picker is checked, it subtracts Value.Ticks modulo TimeSpan.TicksPerMinute, which removes the seconds and anything smaller. If it is unchecked, it yields DateTime.MinValue. A comment explains that the pickers show only the minute. Later checks depend on MinValue meaning "unset": the stop-before-start validation uses the condition stop <= start, but only when neither value is MinValue.

I'll move the expression into a private static helper that takes a DateTimePicker. The comment becomes its summary, and both call sites use the helper. I'm making it static and parameterised rather than writing two instance properties, because the rule is the same for both pickers and depends only on the picker passed in. The truncation and the MinValue sentinel must stay exactly the same, so the validation and whatever uses start and stop afterwards behave as before. A test should confirm that a checked picker with nonzero seconds comes back truncated to the minute. It should also confirm that an unchecked picker gives MinValue, and that a start and stop in the same minute still trigger the "stop must be after start" message.